The property grid offers a BeforeChanged event so a host can veto edits, but it is never consulted when the user edits a row or when code calls SetValue on the grid. Edits go straight through and ComponentChanged fires regardless. Hosts need to be asked before each change and able to block it, with the value left untouched.

Right now the grid's SetValue and the code that builds each row's editor attach only OnComponentChanged to the SimpleProperty. The row sets the value on the component and raises ComponentChanged, so the grid has no point where it can ask its BeforeChanged listeners. The veto has to sit in the row, ahead of the write. So I give SimpleProperty its own BeforeChanged and have SetValue return early when that event answers true. The grid then forwards it in the same two places where it hooks ComponentChanged, passing itself as sender and the row as target. The delegate's doc says false cancels, but true is what blocks here. I am correcting the doc rather than changing the meaning.

I unsubscribe before subscribing, as the ComponentChanged wiring already does, so rebuilding an editor does not stack handlers. Comparing the forwarded result with == true means a grid with no listeners allows the edit. A test should set a row's Text while a handler returns true for that row. It should then check that the component keeps its old value and that ComponentChanged never fires.